The non-catalog request screen is close to unusable. Every entry field appears blank with no hint of what goes in it. The Upload, Cancel, Reset and Done buttons have no captions. The attached-file list and the unit-of-measure dropdown show no usable rows. Tapping save does not tell the save command whether to finish or stay on the page. Leaving the manufacturer part number field and scrolling the form trigger none of the page's existing handling. The screen should show localized labels and working lists. Save should finish the request and go on to the cart. Those handlers should fire again.

The constructor builds the whole form in code. Each field is a BorderlessEntry bound to a view-model property such as MFGNumber, MFGName, RcmdSupplier, SupplierPartNumber, Description or Quantity. The entries are wrapped in frames, and four of those frames carry error triggers. None of the entries has a placeholder, and the attach, cancel, reset and save buttons have no Text. So the user sees empty boxes and unlabeled buttons. The file CollectionView and the UOM ListView are bound to FileNameList and UOMList, but neither has an ItemTemplate, so their rows render as nothing useful. The file imports NortaTro.Helpers, but what the labels need is the localized strings in AppResources under NortaTro.Resources.

I'll take every label from AppResources so it follows the app's localization: MfgPartNum, ManufacturerName, Supplier, SupplierPartNum, Descr, Qty, Upload, Cancel, Reset and Done. Hard-coded English strings would be quicker, but the rest of the app relies on resources, and I don't want to fork the wording.

The save path needs the most care. SaveCmd branches on its parameter. "Done" saves and then opens the cart, and "More" saves and stays on the page. Today both the save button and the TapGestureRecognizer on its frame invoke SaveCmd with no parameter, so the command can't tell which path to take. Both need CommandParameter set to "Done". If only the button gets it, a tap that lands on the frame would still arrive empty. I'll leave a short comment at that spot so the two values stay in step.

For the lists, the file list gets a DataTemplate built from FileNameTemplate's LoadDataTemplate. The UOM ListView needs its rows wrapped in a ViewCell, because ListView won't take a bare view. The UOM row template needs a reference back to this page, probably so that row interactions can reach page state. I'll pass it through a `root` field on UomTemplate. Whether that field exists yet still needs a look. The sibling source-noncat page gets the same treatment: its aln template gains a parentValues array holding the page, and its supplier, file and UOM lists get templates there as well. The two-way SelectedItem binding to SelectedUOMItem stays as it is.

Two event wirings are also missing. The ScrollView's Scrolled event and MFG_Entry's Unfocused event never reach scroll_Scrolled and MFG_Entry_Unfocused, so the page's scroll handling and its lookup on the manufacturer part number do nothing. I'll subscribe both in the constructor, and I need to confirm those handlers exist in the class with matching signatures. Because the constructor assigns scroll, the four frames and the three named entries, I'll declare them as private fields on the class. I'll also drop the XamlCompilation attribute here, as in SourcedNoncatEntry, since this page builds its UI in code. InitializeComponent is still called, so I need to check that it resolves and that none of its names clash with the new fields.

A test should check several things. Each entry's Placeholder and each button's Text should equal the matching AppResources value. Both the save button and the save tap should carry "Done" as the CommandParameter, and invoking either should reach SaveCmd with that value. Both lists should have a non-null ItemTemplate that produces a cell for a sample item. Unfocusing MFG_Entry should run its handler. The numeric keyboard on the quantity entry should also be confirmed to survive alongside the new placeholder.